When the level tiles are not square, the generated node grid is shifted vertically. The grid is no longer centered on LevelCenter, and nodes do not line up with their tiles. Nodes should be centered correctly whatever the tile width and height are.

In LevelCreator, the horizontal offset x_NodePosValue starts from LevelCenter.x. It subtracts half the total width, LevelWidth * TileWidth * 0.5f, and adds half a tile width so the first node sits at a tile's center. The vertical offset Y_NodePosValue follows the same pattern with LevelHeight * TileHeight. Its final half-tile term, however, uses TileWidth. With square tiles that gives the same result, which is probably why it went unnoticed. With any other aspect ratio, the whole grid moves by half the difference between width and height. The fix is to use TileHeight for that term, so both axes follow the same rule.

I'm only correcting the one term and not reworking how the offset is built. Everything else in the formula is already right. The node loop that reads nodePosOffset probably needs no change, but I should check that it steps by TileHeight on y. A test should build a level with TileWidth different from TileHeight and assert two things: the bottom node's y equals LevelCenter.y minus half the grid height plus half of TileHeight, and the node grid's mean position equals LevelCenter.